The DBI library's linkage types have been reworked, and the code that writes evaluated column values back to each item still tests for the Join linkage type. It should match the reworked types, so that derived columns, whose values are computed, are never written back during an update.

Inside the BeginUpdate/CommitUpdate block, each ColumnEvaluator whose target column is not the internal id, has a NormalUpdater, and is not of LinkageType Join gets that updater called with the row's value. The library now collapses DerivedManytoOne, DerivedOneToMany, DerivedOneToOne, Group and MatchEquality into a single Derived value. Other code treats Derived as the kind of column that gets no dependents, so Join probably no longer exists or no longer means "skip this column". The intent here is to leave alone columns whose values come from a relation, so I compare against Derived and keep the internal-id and null-updater checks exactly as they are.

This is part of a wider move to the new DBILibrary API. Other call sites pass extra arguments to SelectSpecification and Session.View and use the renamed None, Unspecified and Property values. Any remaining uses of the old enum names in this file still need a look. A test should run an update over a table that has both plain and derived columns. It should confirm that NormalUpdater runs for the plain columns and never for the derived columns or the internal id.